The DynamicContext verification-evidence code no longer builds against the shared types it depends on. The evidence record has dropped its target-configuration and session-baseline fields. The build-control-loop helpers (hierarchy and structural probe checks, and the post-mutation verification contract) are now reached under a single qualifier instead of the old doubled path. This file needs to follow both changes so the add-in compiles again. Evidence, probe classification and advice text must behave exactly as they do now.

Right now, when this file builds mutation evidence from a tool result, it passes `targetConfiguration: null` and `sessionBaselineId: null` as named arguments. The evidence type's constructor has lost those parameters, so the named arguments no longer bind and the file fails to compile. Both values were always null here, so removing the arguments loses nothing. `targetDocument`, `componentPath` and the `featureName` lookup for `expectedFeatureName` stay exactly as they are. I could put the parameters back on the record with defaults, but that would undo a shape change the rest of the code has already moved to. The neighbouring files are doing the same kind of work: the intent enum renames, the span parameter renames, and `StepServed` now being set through `with`.

The second problem is qualification. Calls to `IsHierarchyVerificationProbe`, `IsStructuralVerificationProbe` and `PostMutationVerificationContract` go through `BuildControlLoop.BuildControlLoop.…`. That path probably meant a namespace with a type of the same name inside it. That no longer resolves, so a single `BuildControlLoop.` qualifier is now correct. A using alias would also work, but it adds indirection for no gain. I still need to check that no other `BuildControlLoop` in scope makes the short name ambiguous.

None of the logic moves. A tool that is neither a hierarchy probe nor a structural probe still yields an empty evidence list. `instrumentIsRight` still needs both `HierarchyProbeCorroborates` and `KnowsHowToReadRowsOf`. The wrong-instrument advice still names element `[0]` of `HierarchyProbesFor(mutation, ctx.DocType)`. That indexing assumes the list is never empty, and I leave it as it is.

Tests should pin that `expectedFeatureName` is read only when `featureName` is a string. They should also cover that a non-probe tool gives no evidence, and that the advice sentence names the first listed probe.